Feeding experience potions to a hero by holding the button misbehaves in three ways. Once the hold passes its start delay, potions are used every frame instead of at a steady rate. Pressing with no potions left can leave the hero list stuck, with scrolling and dragging disabled, because no request is sent to release it. If I swipe to another hero before the server replies, the reply updates and shows the level-up tip on the wrong hero. Feeding should run at a steady rate, keep the list usable when nothing is fed, and apply results to the hero that was fed.

The hold logic in the update path works out how many ticks have passed since m_AddTime at rate `times` and calls BarAnim(m_CurItemIndex) when that count is above zero. m_AddTime is never moved forward there. Once the elapsed time crosses the first tick, the count stays at one or more for the rest of the press, so BarAnim runs on every frame. The simplest fix that keeps the intended rate is to move m_AddTime forward by one tick interval, 1.0f / times, each time a tick is used. I prefer that to setting it to the current time, because setting it would let per-frame rounding slow the rate down. If a frame hitch builds up several ticks, they drain at one per frame, which is acceptable.

BarAnim disables m_ScrollView and sets m_EatExpAim before anything else, and only then checks ItemWrapper.GetItemCount(m_ItemId). When the count is zero, and on the other early returns that follow, it returns without incrementing m_AddExpCount. The comment says both flags are cleared only by a successful server reply, so a press that feeds nothing probably never sends a request, and the list stays locked. I'll move the lock below those early-return branches, right before m_AddExpCount++. That way the list is locked only when a potion is really used and a request will follow. I still need to check that nothing inside those branches depends on m_EatExpAim already being true.

The EatExp reply callback reads m_CurItemIndex when the reply arrives. The player can swipe during the round trip. The reply then overwrites m_HeroList at the new slot with the data for HeroIndex, compares the wrong hero's id against UI_Hero.HeroID, and anchors the level-up tip on the wrong object in m_ObjHeroList. HeroIndex and m_ItemId are already fixed when the request is built. I'll capture m_CurItemIndex into a local at that same point and use it for all four lookups in the callback. m_HeroLvUpNum is still read when the reply arrives. That is a separate matter I'm not changing here.

These three changes cover the whole problem. The comment above the tick calculation, about the rate-7 example, still describes the first tick correctly. The comment about where the reply writes needs rewording so it matches the captured index.

Tests should check three things. First, holding past the delay uses potions at roughly `times` per second, not once per frame. Second, pressing with zero potions leaves m_ScrollView enabled and m_EatExpAim false. Third, swiping to another hero while an EatExp request is pending updates, and shows the level-up tip on, the slot that was current when the request was sent.